The purchasing UI tests cover creating an order and little else. Nothing checks what happens when an existing order is modified, received, deleted, closed and reopened, or duplicated. These are the actions that change stock and each part's quantities on order, so a regression in any of them would quietly corrupt data. I want end-to-end tests that drive the orders screen the way a user does and then check the database for each scenario. That includes refusing to delete an order once something has been delivered, and the part's quantity on order following every action.

The test fixture holds one supplier and one part, P1. It offers Valeur to run SQL with positional parameters, and the test class has helpers to open the orders form, run modal dialogs, step through a form's actions and close everything. The only order scenario today is creating an order. Each new scenario needs an order that already exists in a known state. Building it through the UI would make every test depend on the creation path and would be slow, so I seed the order directly in the database.

The seeding helper takes the order number, the state, the quantity ordered and the quantity delivered, which defaults to 0. It inserts a part of its own, "P" & n, so tests never share counters and can assert exact values. It also inserts the commandes header for FOUR1 at a price of 10, giving mt_cde of qte*10, and a single line. The tricky part is matching the part's counters to what the program itself keeps. In state 0 the quantity sits in qt_pcde. In state 5 nothing remains on order. In every other state qt_cde is qte minus livre. The line's qt_alivrer is 0 when the order is closed and qte minus livre otherwise. qte_stock starts at livre. These rules are probably what the order screens maintain, and I still need to check the closing and reopening code to confirm. Valeur returns objects, so I also add a small Nombre wrapper that converts to Decimal, which lets assertions compare against decimal literals.

Two UI helpers are needed. Selectionner sets the grid row with FindRow on column 1 and asserts that the order is listed. The S36 and S37 tests pick an order in the grid before acting on it. For filters, setting Checked would not raise Click, and the closed-orders filter probably reloads on Click. So Cocher calls the protected CheckBox.OnClick through reflection, which toggles the box and raises the event the way a user's click does.

The scenarios are as follows. For S33 I modify the remark and change line 1 from 3 to 5 while declining the confirmation. The state must stay at 1, mt_cde becomes 50, and the part's qt_cde follows to 5. For S40 I receive the whole quantity of a state-2 order. That gives state 4, the line's qt_livr at 3, stock and the stock row at M1/A1 at 3, a movement of 3, qt_cde back to 0, and the grid's state column showing string 458. For S35 I duplicate an order under C35D. The header supplier and line are copied, the copy lands in state 1, the shared part's qt_cde doubles to 6, and the grid moves to the new row.

Two edge cases need care. For S36, deleting an order with a delivery must produce only message 460 and leave the order in place, while deleting an untouched order removes it, restores qt_cde to 0 and drops its grid row. For S37, closing a partly delivered order (4 ordered, 1 delivered) zeroes what remains. Reopening after switching on the state-5 filter must restore state 3 and a remainder of 3 on both the part and the line, which checks the arithmetic in both directions.

The toolbar item indexes (2, 4, 6, 8 and 10) and the button and field names are taken from the existing forms. I still need to check them against the toolbar layout. The default answer to questions is yes, except in S33, where passing oui:=False declines the confirmation so that the state stays unchanged.